Track upload requests that hit transient network failures fail even though they pass through a retry helper. The request is only started once, so nothing actually gets re-sent. The file handle opened for the upload is also never released. Uploads should really be retried, and the uploaded file should be closed afterwards.

Right now the upload builds a StreamContent over File.OpenRead(path), adds it to the multipart content and calls SendWithRetry with the result of PostAsync. That means the post has already started before the helper gets it. All the helper holds is one task, so whatever it does cannot start a fresh request. The fix is to give it a delegate that issues the post. The same change goes in every caller, including the search, login, wallet, messaging and playlist requests. SendWithRetry itself probably has to accept a Func returning the task, and that still needs a look.

Separately, the StreamContent is never disposed, so the file stays open after the request. A using declaration closes it at the end of the block. One edge case I need to check is whether re-sending the same multipartContent on a retry works. The file stream has already been read on the first attempt, and a retried upload could end up sending an empty or partial body. A test should check that a transient failure causes a second post with the full file content, and that the file can be opened again afterwards.